When a test opens a web view, the screen dump shows only the web view's name and URL, never what the page actually displays. Tests of the chat bot and the dashboards cannot check that the right content reaches the user. The dump should include the page's visible text.

Today the test that taps iconChatBot checks only that the dump starts with "== ChatBotMain" and contains "web WebViewChatBot: " followed by the mainMobileChatBot.html URL. That shows which page was requested but not that the page loaded or greeted the right user. The same gap exists for dashboards, where the report test only checks the DashboardWebView title and query fragments like the SessionID and "&id=12&". So the screen renderer probably needs to fetch or read the loaded page and print its visible text, indented with "  | " after the web view line. I'll check how the dump is built and what it costs to get the page text into it.

In the chat bot test I'll pin the whole block, meaning the URL, a newline, "Company assistant", then "Hello, Ana Paula Souza.". That fixes both the layout and the fact that the greeting is tied to the logged-in session, not only the URL. The dashboard test needs a matching check on "My overtime", the user's name and the monthly hour figures. The cookie assertions that follow stay as they are.